The UFO generator has no coverage in the enemy tests, so nothing guards its core behaviour. When the player's spaceship comes within range, the generator should spawn its formation of UFOs. They should then move along the configured path: a circle of the set radius, a wave with evenly spaced phases, or a circle that shrinks and grows. When the last UFO is destroyed, the prize should appear where that UFO died. I want tests that pin all of this down so that later refactors of the generator or of the UFO enemy cannot silently break formations or prize drops.

As far as I can tell, the enemy tests already cover other enemies: the context just before the end of the class checks a player's ExtraLife and Death. ENKUFOGenerator is never exercised. Its behaviour rests on several interacting fields: PathShape, Radius, Spaceship, ObjectTemplate, Prize, UFOType and Speed. The risk is that spawning distance, path math or the prize drop drift without anyone noticing. So I want a shared helper that builds a generator the same way for every case, plus tests that check what a player would see.

The helper makes the generator with Scenes.Make and places it at (4, 12). It sets Radius to 2 and creates a Spaceship at x = -300, so it starts out of range. It builds a UFO template through the existing Shot helper and gives its ENKUFO an ExplosionEffect. It also makes an inactive Prize and uses Explode_On_Death, so that dying goes through the explosion path. Keeping the ship far away at first lets me assert that nothing spawns until the ship moves in. I move it to x = -100 and step one frame. I expect the generator's trigger distance to fall between those two positions, but I should confirm that against the generator's code rather than assume it.

For the circular path I assert that four UFOs exist after the approach frame. After ten more frames the first one should have moved more than 0.5 units, and every UFO should sit about 2 units (the Radius) from the generator. For the prize, I call Die on three UFOs directly, the way the ship's bullets do, and step two frames. I record the last UFO's position, kill it, step one frame, and then find "Prize(Clone)". It should sit at that x/y within one decimal. I record the position just before Die because the UFO might otherwise keep moving.

The wave and shrink-and-grow paths move over time, which makes exact positions fragile. Setting Speed to 0 freezes the phases, so positions depend only on the formation index. FindObjectsOfType gives no ordering guarantee, so I sort the UFOs by x before indexing. For the wave I expect d.y to be 4·sin(0.5·k·π/2): amplitude twice the Radius, omega 0.5, and phases 90° apart. That formula comes from my reading of the generator and needs checking against its constants. For shrink-and-grow, an exact value is too brittle, so I only assert the distance lies between 2 and 6, from one to three times the Radius.

Nothing else needs to change for these tests, as long as Shot, Effect, Level and StandIn.Frame behave as the other tests in the file already assume. The points the tests need to pin down are: no spawn while the ship is far, exactly four spawned, motion along the circle at the right radius, wave offsets matching their phases, the pulsing radius staying within bounds, and the prize landing where the last UFO died.